The fast top-up configuration activity no longer builds. The project has moved from the Android Support libraries to AndroidX, and the shared code has been reorganised from the old Shared.Common and Shared.GeneralPurposesUtils namespaces into a single Common namespace. This activity needs to compile and behave as before, so that users can still configure fast top-ups.

Right now TopUpFastConfigurationActivity imports Android.Support.V4.View for its ViewPager. It pulls models and extension methods from ZalraLin.RenlaRia.Shared.Common.Models and Shared.GeneralPurposesUtils.Utils.Extensions, neither of which exists after the move. It also inherits from BaseProgressActivity. The fragments it hosts are being switched to AndroidX.ViewPager.Widget, AndroidX.Fragment.App, the Common.* namespaces and RechargeTypeEnum, so the activity has to follow the same path or the build breaks.

The change itself is small. ViewPager now comes from AndroidX.ViewPager.Widget. Models come from ZalraLin.RenlaRia.Common.Models and extensions from Common.Utils.Extensions. The base class becomes BaseProgressActivityOld, which probably keeps the older progress API this activity relies on. I prefer that to porting the activity onto the reworked BaseProgressActivity now, since the newer automatic-recharge screen is being rebuilt separately under App.Recharge. I still need to check that BaseProgressActivityOld exposes every member this class overrides or calls. ITopUpConfigurationActivity stays as it is, because the fragments still cast to it to call SetCreditCard. There is no logic to unit-test here. A test should confirm that the activity compiles and that its pager and fragments still render and pass the credit card back.